The background update check finds out whether a newer version exists, but nobody is ever told. The result is stored and then ignored, so users keep running old builds. When the check finds a newer version, the application should tell the user safely on its UI thread.

Today `CheckInBackground` starts a background thread that runs `Check(currentVersion)` and then ends. The only trace of the result is the `NewerVersion` property, and nothing reads it after the thread finishes. The app's startup code calls this and moves on, so a found version is lost. I want the caller to pass a callback that receives the version string. A plain event raised from the worker thread would force every caller to marshal the call back onto the UI thread themselves. Polling `NewerVersion` would need a timer, and it would race the thread.

So I capture a `WindowsFormsSynchronizationContext` on the calling thread before the worker starts. After `Check` finishes, if `NewerVersion` is non-null, the worker posts `found` through that context. When there is no newer version, nothing is posted. The post probably waits until the calling thread's message loop is pumping, which is fine because startup calls this before the splash closes. The app code must supply a handler that shows a message naming the title and version. A test should pin down two things: the callback runs on the calling thread, and it runs only when a newer version is reported.